When an INI file has no value for the minute-simulation flag, copying the losses section into the meteo model still overwrites the one-minute irradiance setting. Other fields in this section are skipped when empty, and this one should be too, so a missing entry keeps whatever value the model already has.

In CopyVerlusteTo, each field is guarded by a check against String.Empty before it is converted and assigned into meteo.Data, except IsMinutenSimulation. That one is always passed through ToBool and written to IsIrradianceInOneMinuteResolution, and the doc comment states this exception openly. So an INI section that omits the flag resets the model's flag to whatever ToBool yields for an empty string, probably false. That silently discards an existing value, which is inconsistent with how LossesDueToSpectralMismatch and DiffusModel are handled.

The fix is to wrap the assignment in the same empty-string guard the neighbouring fields use, rather than changing ToBool's handling of empty input, since ToBool is likely shared by other callers. The summary comment must drop the stated exception. A test should load a model whose flag is true, copy from an instance with an empty IsMinutenSimulation, and assert the flag stays true. It should also check that a non-empty value is still applied.